The ObjectApiInfo constructor takes its object JSON parser argument under the name listJsonParser, even though it is stored in ObjectJsonParser. This misleads readers and callers using named arguments, and it needs a doc comment to explain the mismatch. The argument's name should match what it holds.

Right now the ObjectApiInfo constructor accepts a string[] named listJsonParser and assigns it straight to the ObjectJsonParser field. A summary comment on the constructor exists only to warn that the parameter name and the field disagree. The name was probably carried over from a list-oriented sibling, but this class describes a single object, so "list" is simply wrong. I'll rename the parameter to objectJsonParser and point the assignment at it. That makes the warning comment pointless, so I'll delete it rather than keep explaining a mismatch that is gone.

The position and type of the argument do not change, so positional callers compile as before. Any caller that passes the argument by name as listJsonParser will break, so I need to search the project for that and update it. That is probably where the other changed files come in. Nothing at runtime changes. A check only needs to confirm that ObjectJsonParser still holds exactly the array passed in.